The stage-unlock methods in the free-mode system table client are hard to follow. Local variables carry meaningless names like flag, flag2 … flag5, num, text and text2, so someone reading insertStage or insertStage2 cannot tell which boolean means "next stage found", which means "moved to a new category" and which means "nothing left to unlock", or which SQL string is the stage row and which is the category header. I'd like these methods to read clearly so they can be maintained and reviewed safely. Runtime behaviour, the SQL sent and the log output must stay exactly the same.

insertStage walks forward from the given stage. It asks MSTfreeClient.chkNextStage whether stageNo + 1 exists in the current categoryNo. If it doesn't, it checks stage 1 of categoryNo + 1. If that exists, it bumps categoryNo and resets stageNo to 0 so the next pass tests stage 1. Otherwise it gives up. When a stage is found, it inserts a row unless chkGetFlg3 says one already exists. On a category change it also inserts a category 1 header row with stageNo 0 and getFlg 2, and sets tmp_nextStage. insertStage2 has the same shape. It uses FreeStageClient for the in-category check and MSTfreeClient with Util.getCharaID() for the next-category check. It does no existence check before inserting. insertAddStage inserts two rows, driven by a counter in a while loop.

The logic itself is fine to keep. The trouble is that the three state booleans are called flag, flag2 and flag3, and the two chkNextStage results are held in flag4 and flag5, which are each read only once. In the SQL methods, text and text2 say nothing about which row they build. I plan to rename the state flags to nextFound, categoryChanged and noNextStage, and to inline the two single-use check results straight into their if conditions. I'll rename the query strings to sql, headerSql and firstStageSql according to what each inserts, and num in insertAddStage to inserted.

The code suggests bigger cleanups. The while loop in insertAddStage could become two plain sequential inserts. The six near-identical string.Format INSERT calls could share a helper. The search loop in insertStage and insertStage2 could be restructured around an early return instead of the break-then-check pattern. I'm deliberately not doing any of that here. Each of those changes alters control flow or call shape, and I want this change to be provably behaviour-neutral, so a reviewer only has to confirm that names changed and that the inlined expressions are the same calls. Structural cleanup can follow separately once the names make the intent obvious.

Inlining the checks needs some care. Each chkNextStage call still happens exactly once per loop iteration, in the same order and with the same arguments. The in-category check still comes first. The next-category check still runs only when that first check fails. The noNextStage path still breaks out and returns before any insert. The reset of stageNo or no to 0 stays in place, so the following iteration still tests stage 1. In insertAddStage, the counter still goes 0 then 1, and the loop exits at 2. The format strings, the object arrays passed to string.Format and the Debug.Log messages, including the Japanese "already exists" messages, stay character-for-character the same. updateStage still doesn't log, and updateStage2 and updTalkData still do.

Every renamed identifier is a method local. No signatures, fields or public members change, so no callers need touching. The file should compile on its own, and nothing elsewhere depends on these names.

A test should pin down the observable effects rather than the names. With stubbed stage checks, it should confirm four things. When neither the next stage nor the next category exists, nothing is written. When the next stage exists in the same category, exactly one row is written with the incremented stageNo. When only the next category exists, insertStage writes the stage-1 row plus the category 1 header and sets tmp_nextStage. insertAddStage should always emit its two rows in order, the header under the chara ID and the first stage under chara ID + 1. Comparing the generated SQL strings for the same inputs is the simplest way to show nothing changed.